The scenario enum used across the life-insurance print layer names its guaranteed case inconsistently. Some places write `BT_ST_Szenario.garantiert` in lower case, others write `Garantiert`. Other members and related enums have the same kind of redundant spelling, for example `SzenarioMittel` and `AbstandGross`. Callers here should all refer to the guaranteed scenario as `BT_ST_Szenario.Garantie`, so the print code reads uniformly and the old spellings can be retired. The printed output must not change: broken-insurance-year rows must still look up the same dates and amounts from the guaranteed scenario as they do today.

This file uses the guaranteed scenario only in the branches where `elprod.HatGebrochenesVersJahr()` is true. In the two row builders near the top, each row gets "Btrg" from `SummeDerEinzahlungen(_prod, i)`. It gets "JJJJ" from `SucheTerminZuBetrag`, called with `SummeDerEinzahlungenDer_151` cast to the basis enum and `BT_ST_Szenario.garantiert`. Further down, `ttmm_` is set for year 0 through `SucheTerminZuBetragDateTime` with the same type and scenario. The else branch uses `BruttobeitragGemaess_1` with a null scenario. The column builder repeats the "JJJJ" lookup and then calls `SucheTerminZuBetragDateTime` again with the same arguments, throwing the result away.

The need is naming, not logic. The guaranteed case is spelled `garantiert` here and `Garantiert` in the neighbouring print classes. The plan is to settle on `Garantie`, alongside similar cleanups such as `Mittel` for `SzenarioMittel` and `BT_BausteinAbstand.Gross`. Once the enum uses the single name, every old reference in this file has to follow, or the build breaks. So I replace each occurrence of `garantiert` in the four places that use it with `BT_ST_Szenario.Garantie` and leave the surrounding calls exactly as they are.

I considered keeping the old names as aliases on the enum so this file would not need touching. That would just let the two spellings keep drifting apart, which is the problem I want gone. Casting a raw integer would hide the intent entirely. A plain reference replacement keeps the call sites readable and lets the compiler find every leftover. I also leave the discarded `SucheTerminZuBetragDateTime` call alone. Removing it is a separate question: the method might have side effects, and that still needs a look. Mixing that in would blur a pure rename.

The real risk is in the underlying values. C# is case-sensitive, so `garantiert` and `Garantiert` are probably two distinct members today. If they carried different numeric values, collapsing both into `Garantie` would change which `Verlauf` entries match `UeberschussSatzTyp` comparisons, and which dates `SucheTerminZuBetrag` finds. I need to check the enum definition and confirm both old members mean the same scenario before relying on this. I also need to check whether anything persists or parses these members by name, through `ToString`, configuration or stored data. A rename would silently break that even though the integer lookups still work.

Beyond this file, every other print class that references the old names has to move at the same time. The compiler will flag them once the old members are gone. The other scenario members such as `SzenarioMin`, `SzenarioMax` and `SzenarioMaxMax` still appear elsewhere under their current names, so I leave them as they are. The null-scenario calls in the else branches are untouched.

A test should pin down the behaviour, since the intent is to change none of it. For a fixture product with a broken insurance year, I would check that "Btrg", "JJJJ" and the year-0 `ttmm_` date come out the same as before, both for the row tables and for the column table. A product without a broken year should keep using the `BruttobeitragGemaess_1` path with no scenario. If the enum values of the old guaranteed members did differ, the test should make that visible rather than let it pass unnoticed.